Enum-backed integer inputs on our Grasshopper components are set up through several differently named ggGHBasic helpers that all do the same job. This is confusing and makes the components inconsistent. Every component should list enum options and attach named values in one uniform way.

This component builds its PredefinedType input from the names of IfcBuiltSystemTypeEnum. It puts those names into the parameter description and attaches them as named values to pManager[1], with a default of 0. The description text comes from ggGHBasic.EnumOptions and the named values from SetNamedValues. Other components do the same thing under other names: GetEnumDescriptions with AddEnumDescriptions, stringListSimple with setIntParamList, and Enum with SetPersistentData. There is no behavioural reason for the split. It is just drift, and a reader has to check each variant to learn that they match.

I am standardising on ListPaths for the description string and AddNamedValues for attaching names. Each call site changes to the shared pair. The parameter index, default value and description prefix stay as they are. Index correctness matters here, and pManager[1] must still be PredefinedType. The same rename runs across the other components, and the old helpers probably need removing or forwarding once no callers remain.

A test should pin down that the PredefinedType description still lists the enum names in declaration order. It should also check that the parameter exposes one named value per name, with integer values that match each name's index.